The expression evaluator compares operators against hard-coded character literals such as '+', '-', '/' and '^' instead of the Operator constants the rest of the code uses. If a constant's character ever changes, evaluation silently stops matching that operator. Evaluation should match operators through the shared definitions, and the number-building code should drop a redundant string conversion.

In Expression's evaluation loop, each operatorItem.Value is tested against raw chars: '+' and '-' for addition and subtraction, '/' for division, and '^' for power. The multiplication branch's condition appears elsewhere and I leave it alone. The comment above the division branch says '/' is this class's GETEILT, the sign the constructor maps input division to. So the literals duplicate what Operator.PLUS, MINUS, GETEILT and POW already define. If those definitions and the literals ever drift apart, a branch quietly never fires and the result comes out wrong with no error. Comparing against the constants keeps one source of truth, and I can shorten the comment to say that GETEILT is what the constructor maps to.

While I'm in here, in Taschenrechner the comma append calls KommaToken.ToString() before concatenating onto numberString. String concatenation with a char already produces the same text, so the call can go. I should check that each Operator constant really holds the char the old literal had. A test should evaluate one expression per operator, including division and power, and confirm the results are unchanged.